Testing a connection in the "create connection" form can crash the form instead of showing the usual "Erro na ligação!" message. This happens when the connection string is malformed, for example from a bad Excel path or bad options. Loading the list of MySQL databases also fails and targets the wrong drop-down. Every connection test should report its failure in a message box. The MySQL database names should appear in the MySQL database drop-down.

In the generic test near the top, `conx` is built with `New OleDbConnection(s)` in its declaration, outside the Try. The Excel test puts `Using conn As New OleDbConnection(strExcelConn)` around its Try. In both, an invalid connection string makes the constructor throw before any Catch applies, so the exception escapes the click handler. I move construction inside the protection. For `conx`, I declare it as Nothing and assign it inside the Try, so the existing Finally still disposes it. That Finally needs a look: it must tolerate `conx` being Nothing. For Excel, I put the Try outside the Using. That is simpler than splitting the Using, and disposal still happens before the Catch runs. It also matches the Access and CSV tests in the other part of the class, which get the same reordering. The OleDbException handling there for the password error code stays as it is.

The MySQL listing runs "show databases" and reads `row("name")`. That result's single column is called "Database", so the lookup throws. I read column 0 instead, with a comment, rather than hard-coding "Database". The same loop clears and fills `RadDropDownList3`, which probably belongs to another provider's section, so I point it at `RadDropDownList6`, the MySQL database list. A test should feed a malformed string to each test button and expect the error message box, not an unhandled exception. It should also check that the MySQL drop-down gets one entry per database name.